The private-room test only checks that a hidden room is missing from the lobby list before anyone joins. It should also prove that the room stays unlisted for other players after someone finds it by name and joins, so privacy holds once occupied.

Today PrivateRoomIsNotListedButIsFoundByName runs a two-player lobby. Player 1 creates "Hidden" as private, and player 2 refreshes and sees no HIDDEN in LobbyPanel. Player 2 then finds the room by typing a padded, lower-case name and joins. roomInfo shows "HIDDEN (Private) 2/12". Nothing checks what an outsider sees after the join, when the room's state has changed and a listing leak is most likely.

I'll raise the lobby to three players. After the find-and-join, player 3 calls GameManager.BTRefresh, and I'll assert that HIDDEN is absent from player 3's LobbyPanel. I'm also changing the fourth argument to Create from 0 to 1. I still need to confirm what that setting selects, probably a mode, and that the private behaviour doesn't depend on it. The existing roomInfo assertion for player 2 stays as it is. No production code in this file needs to change.